Looking up a product's widget throws a NullReferenceException when the workspace also holds a widget with the same id and electronic but no product. The lookup should skip such widgets and return the product widget. The file should also build against the current Unity package.

The lookup filters `AllWidgetList` with `SingleOrDefault`. It checks the widget id, then the electronic id, then `!widget.Id.ProductId.Equals(null)`. That last test calls a method on a value that may itself be null. So a matching widget with no product throws instead of being filtered out. I am replacing it with a plain `!= null` comparison, which is the guard the next clause needs. I considered the static `Equals(a, b)`, as the widget view holder uses, but an explicit guard keeps the intent readable. An electronic-only lookup still never matches, as before. Duplicate matches still make `SingleOrDefault` throw.

Alongside this, `[Dependency]` now comes from the `Unity` namespace rather than `Unity.Attributes`, matching the other executors. The `System.Windows` import is probably unused here; the build will confirm that. A test should place an electronic-only widget and a product widget with the same id and electronic, then check that the product lookup returns the product widget without throwing.